When an Excel report is built from a template, the sheets copied from the template sheet keep their defined names, but those names still point at the template sheet, which is deleted afterwards. The saved workbook then has broken names and does not open cleanly. Each copied sheet's names should refer to that sheet itself.

The generator builds the package with InitializeWorksheets, ApplyDefaultStyles and CreateContent, then FinalizeFormatting, and returns the bytes. Sheets are copied from a template sheet, and each copy inherits the template's sheet-scoped names such as Lugar or FirmaProfesor. EPPlus 4.5 writes those names' addresses with the template's sheet name, and that sheet is gone once the copies exist. The file opens with invalid references. Presenters look up these names through Worksheet.Names to place values, so the cell positions themselves are right; only the sheet part of each address is wrong.

After CreateContent and before FinalizeFormatting, I plan to walk every sheet in Package.Workbook and look at its names. A name whose Address already starts with the sheet's own name, quoted or bare, stays as it is. Any other name is removed and added again, with the same Start and End rows and columns, on that sheet's own Cells. I loop over a ToList snapshot because the collection changes during the loop. A test should open a generated multi-sheet workbook and check that every name's Address refers to its own sheet and still covers the original range.